A consumer iterating replies from the async core can sometimes stop early and miss the final end-of-message reply. The terminating reply must always be delivered before enumeration reports completion, so callers reliably see how each request ended.

In Core_MessageReceivedEvent, when IsEom(message) is true the handler sets EOM before the message is enqueued, unsubscribes, and only then enqueues and calls Release. The comment promises the end message is always queued so the caller sees it. But a consumer on another thread that checks EOM in MoveNext can observe EOM true while Messages is still empty. It then probably finishes enumeration without ever yielding that last reply. The fix is to compute isEom locally, use it (alongside EOM and MessagePredicate) to decide whether to queue, and set EOM only after Enqueue. I use OR-assignment so an earlier true is never cleared. Unsubscribing still happens first, which is fine.

I still need to check how MoveNext orders its EOM check against the queue check, and whether the fields need volatile or a memory barrier. A test should fire an end message that the filter rejects while a consumer is waiting. It should assert that the end message is always yielded before iteration stops.